The registry value names are spelled inconsistently. The volume setting appears as both "busylightVolume" and "busyLightVolume", and the login check uses both "ClientId" and "ClientID". Each setting should be read and written under one exact name, so the code is clear and does not rely on case being ignored.

In the volume loop, the null-or-empty check and the default write use "busylightVolume", but the switch that follows reads "busyLightVolume". In Login_Click, the null test reads "ClientId" and the IsNullOrEmpty call reads "ClientID". The Windows registry probably treats value names case-insensitively, so this may work today. Still, each pair only behaves as intended if the lookups resolve to the same value. If they ever did not, the default would be written to one name and then read from another, and ToString would run on a null. I will standardise on the spelling the rest of the code already writes: "busyLightVolume" and "ClientId".

Renaming the readers is less risky than renaming the writers, because values users already have stay where they are. The login code in another file now writes "employeeId" instead of "EmployeeId". Every reader of that value still needs checking so it uses the same spelling. A test should cover an empty key: the volume defaults to Mute and is read back as "Mute", and a missing ClientId gets the zero GUID without throwing.